Tidy up a few small spots in the FolderRobo form code that are harder to read than they should be. The folder-selection path wraps a plain return value in a redundant if/else. The log-folder opener spells out a fully qualified call. The countdown label's seconds math uses an unexplained magic tick count. Behaviour must stay exactly the same.

After the folder dialog returns OK, the code stores the result of TreeView_SetPath in Workdir. It then returns Workdir if it is non-empty and "" otherwise. Both branches return the same value, so the whole block collapses to returning TreeView_SetPath's result directly. This holds unless TreeView_SetPath can return null. With a null, the old code would hit the first branch anyway, since null != "" is true, and return null. So the direct return changes nothing there either. The log-folder handler calls System.Diagnostics.Process.Start fully qualified. I can shorten it to Process.Start, but only if the file already imports System.Diagnostics and nothing else named Process is in scope. I still need to check the using list, because I am not touching it.

In the timer tick, lap_sec is timer1.Interval / 1000 minus the elapsed ticks since cmdAutoExec.get_StartTime() divided by 10000000. That literal is exactly TimeSpan.TicksPerSecond. Naming it makes the comment's note about 10,000,000 ticks unnecessary, so I trim that note and keep the 60000 ms, 15 s, 45 example. The arithmetic stays integer long division, so truncation is unchanged. A quick check is that a 60000 ms interval with 15 s elapsed still shows 45.